Sub-screens pick tween curves from AnimCurves.Instance.animCurves by bare numeric index (0, 3, 6). Readers cannot tell which easing a call uses, and any reordering of the curve list silently changes animations. Curve selection should name the intended easing so intent is clear and stable.

Right now the relic icon pop in UpdateInfo scales spriteIcon from 5.25 to 6 over 0.1 seconds using AnimCurves.Instance.animCurves[0]. Nothing at the call site says that index 0 is an expo-out ease. The same pattern repeats across the smiths, upgrades, private jet, forge, starter, award and guide book sub-screens, which also use indices 3 and 6. I want every call site to index by a named curve, for example (int)eAnimCurves.ExpoOut, instead of scattering constants or adding a lookup-by-name method. The curve list itself stays an indexed array, and the enum gives each slot a readable name.

The enum values have to match the current order of the curve list exactly. 0 must stay ExpoOut, 3 CurveLinear and 6 CurveSqrt, or animations change without warning. I still need to check that the enum's ordering lines up with the entries in the AnimCurves asset. A simple check should assert that each named index resolves to the same curve that the old numeric index did.